When the key box is clicked open, its two halves are supposed to slide apart over about a second. Instead they can end up with invalid (NaN) positions on the first frame and vanish or break. The opening animation should move both halves reliably, whatever the frame time.

Each frame, the loop moves boxTop forward and boxBtm backward by 10 times the difference of two square roots. The first root is of elapsed time plus 0.01; the second is of the previous frame's elapsed time plus 0.01. On the first frame, Time.time − Time.deltaTime − temps + 0.01 goes negative whenever deltaTime is larger than about 0.01, which is probably the usual case if temps was just set to Time.time. Mathf.Sqrt of a negative number is NaN. The Mathf.Max(0f, …) meant to guard this sits outside the square root, and a comparison against NaN does not rescue it. The translation therefore becomes NaN and corrupts both transforms.

The guard is in the right spirit but in the wrong place. I will clamp the argument to zero before taking the root, in both lines, so the first step measures from zero and every later frame behaves exactly as before. A test should open the box, run for half a second and check that the top half has moved well forward in z and the bottom half well back, with finite positions.